Transfer imports ignore the separate sending-store and receiving-store columns. Both stores are read from the single generic store column. So a transfer file that names a distinct sending store and receiving store does not move stock from one to the other. The codes in those columns are also not translated through the profile's store mapping the way other mapped columns are.

The wanted outcome: a transfer file whose lines carry a sending-store column and a receiving-store column, each holding the supplier's store code, moves the given quantity out of the mapped sending store and into the mapped receiving store. This matters because inter-store transfers are otherwise recorded against the wrong stores.

Right now the transfer line builder fills both NoMagasinE and NoMagasinR by calling ExtractChampNoInterne on ChampDImportation.Magasin. The only difference between the two calls is the default number each falls back to, _No_MagasinE or _No_MagasinR. The MagasinE and MagasinR fields already exist and are tagged for TImp.Transfert, so a profile can declare them. They are never read, though, and they carry no TagTypeRefMapping, so their values would not go through ref_mapping. The fix is to read each store from its own field and to tag both fields with the Magasin mapping type. That way the codes resolve like the generic store column does. Keeping Magasin as a shared source and adding some split convention would be muddier than using the fields that already exist.

Two smaller issues show up along the way. erreurcode is probably left over from a previous run, because Init resets _DicLignes but not that flag. I'll reset it in both Init paths next to _DicLignes. Also, the mapping upsert reads the mapped column with GetInt64 into a long? and compares it to Code_Polaris as a string. That will probably break if the mapped column holds a non-integer value. I'll read it with GetValue and Convert.ToString and compare strings directly. A missing row still leaves it null, so the insert branch is unchanged.

The test should build a transfer profile with the columns EnteteTra, MagasinE, MagasinR, Gencod and Qte. It should map a supplier code for each of the two stores in ref_mapping, using distinct stores. It should import one line with quantity 2. Then it asserts that the summed qt_mvt in mvtdet for that critmod in the receiving store's mvtmagasin is 2. Cleanup has to remove the mvtdet, mvtlig and mvtmagasin rows, plus any article row created in the receiving store. The journal goes into the failure message so mapping errors are visible.